Rebuilding the tile land areas has two problems. If a rebuild is triggered while the previous one is still placing its carve blockers, the blockers that build had already created are left in the scene: they are never tracked and never cleaned up, so they pile up. Separately, flood-filling a large connected area of on tiles can crash with a stack overflow. A rebuild should always leave only the current set of blockers behind, and any grid size that fits in memory should rebuild without crashing. Fence results must not change.

The rebuild method calls StopAllCoroutines so two rebuilds never interleave on _newFenceDict, then starts SetUpNewCarvers. That coroutine waits for end of frame and builds its blockers into a local newCarvers list. Only at the very end does it copy them into _currentCarveList. If a second rebuild stops the coroutine before that point, the local list goes away and every carver created so far stays in the scene. Nothing references them any more, so no later rebuild can remove them. That is the leak.

My fix is to keep the in-progress carvers in a field, _pendingCarvers, instead of a local. Before restarting the coroutine, the rebuild destroys everything in that list and clears it. Inside the coroutine I make newCarvers refer to the field, so the carver-building code does not change. Once the carvers are handed to _currentCarveList, the coroutine clears the list, so the next rebuild's cleanup loop only touches carvers that were never committed. I considered moving each carver into _currentCarveList as soon as it is made, but that changes what the existing cleanup of _currentCarveList sees partway through a build. Keeping a separate pending list leaves committed carvers exactly as they are. Destroy is deferred until the end of the frame, which is fine here because nothing reads the pending list after it is cleared. StopAllCoroutines still stops every coroutine on this component, as it does today.

The second problem is in SpreadRedo. It recurses once per neighbouring tile inside the grid, and the callee checks at its top whether that tile is on and not yet visited. On a large solid area the call depth grows with the number of tiles, which can overflow the stack. I am replacing the recursion with an explicit Stack of coordinate pairs. I push the starting tile, then loop: pop a tile, run the same body, and push each neighbour where a recursive call used to be. The body already checks at the top that the tile is still in allTiles and is on, and removes it before touching fences. So a tile that gets pushed twice is simply skipped the second time, and pushing without pre-checking is safe. The border checks stay ahead of every push, so out-of-range indices are never pushed.

The visiting order changes from depth-first recursion to stack order. That should not matter, because each tile's fence decisions depend on its neighbours' on state and membership in addDict, not on the order they are processed in. The recursion also passed the current tile as caller and a direction code. The queued tiles no longer get those, so caller and callDirection keep their original values for the whole loop. I still need to look over the body for any use of those parameters and confirm they were not feeding the fence logic; if nothing reads them, they are probably dead weight.

I am keeping the method signature so existing callers compile unchanged. Reassigning x and z at the top of the loop keeps the body's indexing intact instead of renaming variables throughout. Nothing else in the file should need to change for either fix.

Tests should pin down three things. Triggering two rebuilds back to back, with the second landing during the first's build, should leave exactly one build's worth of carvers and no stragglers. A large grid with every tile on should rebuild without a stack overflow. And on a few mixed layouts, every fence's _on flag, its collider state and the contents of addDict should match what the recursive version produced.